The entrance hall screen code is hard to read because of poor naming. The field holding the player's walked-distance text is misspelled "itsPlayerStepStriing". In the fade coroutine, a local fader variable carries the "its" prefix that the class uses for fields, so it reads like member state. Please clean up these names so that fields and locals follow the project's conventions. This is part of a wider naming cleanup across the game-side managers. Nothing visible should change: the walked-distance label, its values, and the fade-in and fade-out sequence must all behave exactly as they do now.

In EntranceHallManager, the walked-distance text lives in a private string field named itsPlayerStepStriing. It is assigned in three places when the records are loaded. The first is from array[8] plus " 歩" when the stored table is valid. The other two are the fallbacks that set "0 歩". It is read once in OnGUI, where it is drawn into the label at Rect(5, 385, 175, 30) under the "歩いた距離" heading. Separately, the coroutine that fades the menu looks up the MenuFader child's FaderController and stores it in a local called itsFader. It starts FadeIn, polls RefPhase() until 2, and later starts FadeOut and polls until 0.

Neither issue is a bug. The misspelling makes the field hard to find by search, and it sits out of line with its sibling fields itsPlayerPowerString, itsPlayerPointString and itsPlayerLifeString. The itsFader name breaks the convention visible elsewhere in this code. Under that convention, "its" marks class fields and "the" marks locals and parameters, as in theResumeFlag and theActionType. Because of this, a reader could assume a fader field exists on the class.

My approach is a straight rename. I will call the field itsPlayerStepString and update its declaration, all three assignments and the single read in OnGUI. I will call the local theFader and update its declaration, both StartCoroutine calls and both polling loops.

I considered a broader refactor of the fader logic, such as pulling the repeated poll-until-phase loop into a helper. I am not doing it, because it goes beyond a naming cleanup and would change control flow that needs to stay identical. The field is private, so no other class can reference it by name. Still, a search across the project for the old spelling is cheap and worth doing in case something reaches it indirectly. The local is confined to the coroutine, so its rename cannot leak.

The same convention pass is going on in the other managers. GameMasterController gets itsEntryName, and its numbered locals become names like theResult, theRecordedLevel, theRankValue and theDeathCount. MapLevelManager renames the cell-decoding temporaries so they reflect class, type, direction and the packed cell code. I will keep each of those as a pure rename too.

For verification, compiling is the main check, since any missed reference to the old names fails the build. Behaviourally, a test or manual check should confirm a few things. With a valid stored table, the walked-distance label still shows array[8] followed by " 歩". With a missing or short table, it still shows "0 歩". The menu still fades in before the console interaction and fades out afterward, waiting on phases 2 and 0 respectively.